Error codes are passed as bare numbers such as 63013 and 63014 when throwing MVException or MVUIException. Their meaning is unclear to readers, and a mistyped number goes unnoticed. Every raise and check should refer to each error by a meaningful symbolic name, with the numeric codes unchanged.

In this connector-editor file, two places use bare numeric error codes. The exception handler in btnGetSLXServerList_Click builds an MVUIException with 63014 and the exception's message string, then shows it in a UIError dialog. The Overridables section throws MVException(63013) when the connector is not of the expected Accpac type. A reader cannot tell what those numbers mean without looking them up, and nothing catches a typo.

I'm giving each error a named constant in an MVErrors holder and using it here: CONED_AP_DATABASELIST for 63014 and CONED_AP_NOTACCPACCONNECTOR for 63013. The same substitution has to happen everywhere codes are used, including getErrNo comparisons like the 3005 check. Each constant must keep exactly the old value, because message tables and callers probably key on the numbers. A test should check that the constant values equal the old literals and that the thrown codes stay the same.